The virtual list view mishandles its items and drawing in several ways. Adding a ListViewItem to an empty list does not mark the storage mode. Adding an array of values leaves the first column blank. Bound properties that are not strings throw. Removing a row leaves the check marks of later rows on the wrong rows. Recreating the handle, for example after a style change, wipes all data. Partial repaints land in the wrong place. All of this should work correctly so the control can be used without workarounds.

I'll begin with the items collection. When a ListViewItem is added, `Add` calls `base.Add` and `SetVirtualItemCount`, but it leaves `_colType` alone. A list that starts `Blank` therefore never records that it now holds ListViewItems. I'll set it to `ListViewItemCollection` in that branch, but only while it is still `Blank`, so a mode that is already set is not overwritten. In the branch that turns an enumerable into a row, every value goes into `lvi.SubItems`. A fresh ListViewItem already has one subitem, its Text. The first value therefore ends up in column two and column one stays empty. I'll track the first element and assign it to `lvi.Text` (null becomes an empty string). The rest still go in as subitems, with null mapped to an empty string as now.

The property-mapping path casts `pInfo.GetValue(O, null)` to string for both the Text and the subitems. Any int, date or other non-string property throws there, and the comment says as much. `Convert.ToString` handles any type and returns an empty string for null, so I'll use it in both places.

Next are the check states. `RemoveAt` drops the entry for the removed index, but its summary admits that later entries keep their old keys. Each of them now refers to the row below its original one. After removing the entry I'll shift every key greater than `index` down by one. `_checkedStates` is enumerated as DictionaryEntry, probably a Hashtable, so I can't change it while iterating. I'll collect the affected entries first, remove all of them, and only then re-add them with the lower keys. Removing first matters: adding key k−1 while the old entry k−1 is still there would clash. `Remove(item)` calls `base.Remove` directly and skips this logic, so I'll route it through `RemoveAt(IndexOf(item))`. If the item is missing, IndexOf gives −1. That failure ends up in the existing catch blocks, which matches the documented swallow-everything behaviour.

`Clear` calls `SetVirtualItemCount` before resetting `_colType` to `Blank`. If the count depends on the mode, which seems likely, it is computed from stale state. I'll reset the mode first and then recompute. `OnHandleDestroyed` clears all items unconditionally. A handle recreation, such as changing certain styles, then silently empties the list. I'll skip the clear when `RecreatingHandle` is true. I'll also guard against `myItems` being null, in case the handle goes away before the collection exists. A real disposal still clears as before, and I'll update the summary to match.

Painting draws into an offscreen bitmap sized to the update rectangle `r`. The code sets `RenderingOrigin` to −r.Left, −r.Top, but as its own comment notes, that only moves brush origins. Shapes are still drawn in client coordinates, and the bitmap is then blitted at 0,0. Any update region not at the top-left corner shows the wrong content in the wrong place. I'll add a `TranslateTransform` by the same offset, so client coordinates map into the bitmap. Then I'll draw the bitmap at `r.Left, r.Top`. I'll keep the RenderingOrigin line so hatch and texture brushes stay aligned. The origin reset before blitting applies to the bitmap graphics, so it doesn't affect `gx`.

Tests should cover several cases. After clearing the list and adding one ListViewItem, the mode should be ListViewItemCollection. An array of values should put its first value in Text. An int property should bind without throwing, and a null property should show empty. Checking rows 2 and 4, then removing row 1 by index or by item, should leave rows 1 and 3 checked. Recreating the handle should keep the items, while Clear should reset the count and the mode. An invalidated rectangle away from the origin should repaint in place.